The axis setters and the constructor take a detour through throwaway locals before assigning a field. SetReverseAxis, SetMajorTickCount and SetMinorTickCount do this, and the tick-count initialisation goes through two chained ints and casts to short. This makes simple code look as if something subtle is happening. The class should read plainly, with exactly the same behaviour.

Today SetReverseAxis copies b into a local flag and then assigns it to reverseAxis. SetMajorTickCount and SetMinorTickCount do the same with a short local. The constructor sets num to 0, copies it into num2, and casts each back to short for MinorTickCount and MajorTickCount. None of these intermediates does any work. They only make a reader wonder whether a conversion or ordering matters. The same cleanup is going on in the neighbouring ods classes, where bool-as-int locals such as matchByGroup and prevValMiss are being replaced with plain bools. So I am making this class consistent with that sweep rather than leaving it as an outlier.

The fix is direct assignment of the parameter. In the constructor I assign literal 0 to both tick counts. The constant fits in a short, so C# accepts it without a cast. The tick counts still start at 0, and the constructor's values and ordering around them are unchanged. The setters keep returning true. A test only needs to confirm that each setter stores its argument and returns true, and that a freshly constructed object has both tick counts at 0 and reverseAxis false.